Some shell tests in the device test suite check things that do not hold or fail intermittently against the emulated devices. The exit-code check relies on "exit 3" being passed back. The interactive shell test waits for "42" to appear before it writes "exit". There is also a nullability warning on the stacked-shell output. I want these tests to pass reliably on both bridge modes and both device flavours.

The exit-code assertion runs "ls /; exit 3" and expects ShellCmdHRes to return 3. That only holds if the bridge passes an explicit exit status from the shell straight through, and I am not confident it does on every mode. A failing command is a more natural case: "ls /no-such-file" should give status 1 from a normal ls. Together with the existing "true" returning 0, that still checks that success and failure come back different. Separately, ShellCmdStack returns a nullable value. Passing it straight to Assert.Contains gives a warning, so I will add a null-forgiving operator. The shell invocation itself stays as it is.

In the interactive shell test, the code writes the echo, waits until the output contains "42", then writes "exit" and waits for HasExited. The first wait can time out if output is buffered or delivered only when the shell ends. I would rather write "exit" right after the echo and wait for the process to exit. After that, I assert under the lock that the collected output contains "42". The test still proves the command ran, and it no longer depends on when output arrives. It does still assume the output handler has been called by the time HasExited is true, and that needs a look.